The inn info panel fills its bread and juice text with hard-coded numbers: a capacity of 20 and per-use amounts of 2 and 1. These figures can drift from the inn's real limits. The panel should always show the values the inn logic actually uses.

Right now `InnInfoDisplay.Init` passes the remaining bread and juice into the translated format strings "inn_bread_left" and "inn_juice_left". Next to them it passes the literals 20 and 2 for bread, and 20 and 1 for juice. Those numbers probably duplicate the inn tile's own capacity and consumption. If someone retunes the inn, the UI will quietly show stale figures. The fix is to point the display at named constants on `InnTileStruct`: MAX_BREAD, BREAD_CONSUMPTION, MAX_JUICE and JUICE_CONSUMPTION. Then there is one source of truth. The chicken and mansion displays get the same kind of treatment alongside this.

I keep the argument order unchanged so the translation placeholders {0}, {1} and {2} still line up. I still need to check that those constants exist with these values and are public. I also need to check that the inn logic itself uses them rather than its own literals. A test should check that the rendered text matches the constants and that format indices resolve in every language.